The checkable combo box overlay code is hard to read because its local variables carry single-letter or throwaway names. Examples are `s` for an item's display text, `idx` and `c2` in the group-heading visibility pass, and `g` for an item's group value where the overlay is populated. Please give these locals descriptive names so the selection, keyword-filter and heading-visibility logic can be followed at a glance. The control's behaviour must stay exactly the same. This is a readability cleanup only.

The overlay reuses the name `s` for two different things. In the setter that takes a collection of items, `s` holds an item's text from `CheckableComboBoxEx.Operations.GetText(item, DisplayMember)`, and any `ComboBoxItemContainer` in `FlowPanel` whose item produces the same text gets checked. In the keyword filter, `s` holds a container's text from `ComboBoxEx.Operations.GetText`, and the container is shown only if that text contains `e.Keyword`. The heading pass uses `idx` for the position just after a `Label` and `c2` for whatever `GetNextVisibleControl(idx)` returns. None of these names says what the value is. The same pattern shows up where items are added to `_overlay`, with `g` holding the result of `GetText(o, GroupMember)`.

My plan is to rename only, with no restructuring. `s` becomes `itemText` in both places, `idx` becomes `nextIndex`, `c2` becomes `nextControl`, and `g` becomes `itemGroup` in the population loop. I am not folding the `null` and `Label` branches together or changing how the two `GetText` helpers are called. Those edits would change the shape of the code and make a pure rename harder to review. For the same reason I leave the loop variables `c` and `cc` alone. The comments about case-sensitive `Contains` and about a heading in the last position still apply word for word, so they stay.

The risk is small. Each new name is local and should not clash with anything else in its scope, though I still need to check that no local or member named `itemText`, `nextIndex`, `nextControl` or `itemGroup` already exists there. The existing tests should pass without edits. If a test needs pinning down, it should check three things. Filtering with "ap" hides "Apple" but keeps "apple". A heading with no visible item after it is hidden. Group headings are added only when the group value changes and is not empty.